Two drawing routines in the console game each work out on their own which visible glyph to print for characters below 32. Because the conversion to Windows code page 437 pictures is written twice, it can drift. The outcome we want is one shared place for that conversion, with both routines printing exactly the same glyphs as before.

The character-drawing routine that takes x, y and c checks the bounds, moves the cursor, and writes `c < 32 ? lowGlyphs[c] : c`. The tile-drawing routine, which reads `map[x, y]`, writes `tileChar[t] < 32 ? lowGlyphs[tileChar[t]] : tileChar[t]`, the same test and lookup against the same `lowGlyphs` string. Each of the two places holds its own copy of the rule that characters 0 to 31 should show as their code page 437 pictures. If anyone later changes the threshold or the table, they have to remember both sites.

I'll add a small static helper named `Glyph(char)` next to `lowGlyphs` and have both writes call it. A helper is better than pre-converting `tileChar`, because `DrawChar` receives arbitrary characters and still needs the runtime check. The `tileChar` entries (char)21, (char)3 and (char)15 are all under 32 and index into the 32-entry string. '#' and the space pass through unchanged. A check should confirm that, for every char below 32 and for a few above, the helper returns what the old inline expression returned.